On Mono/libgdiplus, the Launcher crashes when it draws a semi-transparent copy of an image. The image has no resolution set, and copying its resolution to the new bitmap throws. The fade effect should work on libgdiplus as it does on Windows.

Today the Launcher builds a new bitmap, sets up a color matrix whose alpha entry scales transparency, and then copies the source image's HorizontalResolution and VerticalResolution onto the bitmap before drawing. Under libgdiplus, a freshly created bitmap reports a resolution of 0. SetResolution rejects 0, so when the source is such a bitmap, the call throws before anything is drawn. On Windows GDI+ the resolution is nonzero, so the problem never shows there.

I don't want to substitute a default DPI or wrap the call in a try/catch. Skipping the call keeps the new bitmap at its own default resolution, which is harmless because the draw maps pixels to an explicit destination rectangle. So I'll guard the copy with a check that HorizontalResolution is greater than 0 and otherwise leave everything as it is. A test should pass in a bitmap whose resolution is zero and assert that no exception is thrown and that the result has the expected size. A normal image should still carry its resolution across.